The conference key on the USB button board behaves inconsistently. On a product other than the cloud dial tone product, with conference type 1, it is drawn as an empty key, but pressing it still starts a conference. A press should behave like the key as drawn.

Right now OnButtonPressed looks only at UserPreferenceCacheService.Pbx.ConferenceType == 1 before calling mode.OnConferencePressed. The removed comment says that on another product the button is drawn empty. That is why a user on another product with conference type 1 sees an empty key but still reaches the conference path. When the condition is false there is no else branch, so the press does nothing, which is also not what an empty key does.

I'll make the press condition match the drawing rule. That means checking General.DialToneProduct == DialPlanProduct.CloudDialTone together with ConferenceType == 1, and sending every other case to mode.OnEmptyButtonPressed so that it behaves like any empty key. I'm copying the condition inline instead of sharing one helper with Refresh. I still need to confirm that Refresh uses exactly this product and value, or the two will drift apart again. Tests should cover three cases: cloud dial tone with type 1 calls OnConferencePressed; another product with type 1 calls OnEmptyButtonPressed; cloud dial tone with another type also calls the empty handler. Each should be checked for both key down and key up.